On a roof modelled as a meshed shell rather than as sheeting over frames, snow drift and wind roof zones are not applied. The shell only gets uniform loads, and only the first surface load reaches it. Snow drift and wind zones should load a shell roof the same way they load sheeting, and each load should land exactly once.

Right now AddSnowLoad falls back to a uniform SurfaceLoad whenever the surface has no SurfaceFrames, even if a drift was computed. The wind code likewise gives roof zones only to roofs that have SurfaceFrames. The reason is that the shell path could not handle varying loads. assingloadtoshell looks at the first SurfaceLoad in Loads, converts kN/m² to N/m² and then returns. AddLoad multiplies YayılıGroupLoad inlayers by the section thickness, and it also calls assingloadtoshell again over all Loads, which risks applying a load twice.

My plan is to rework the shell path instead of adding special cases in the load generators. assingloadtoshell will take only the loads just added. It will turn each one into a group load using the conversion shared with DistributeLoadsToFrames, and it will give each mesh shell the force that the load puts on it. Once that works, the SurfaceFrames guard in AddSnowLoad and in the wind roof check can go. A test should build a flat shell roof next to a taller wall and check the total vertical force on the shell for drifted snow and for wind zones, each counted once.